Device status results are inconsistent. The command-result enum has built up many overlapping and misspelled members for the same few outcomes: "OK", "Success" and "ExcuteSuccss" all mean success, and "UnDifine" and "NotConnectStation" both mean no state yet. Each device class picks its own, so the device log records one outcome under several names. Reduce the enum to a small, clearly named set (unknown, success, failed, timeout) and use it everywhere a device outcome is logged or compared. The vehicle-colour lookup also has to follow its helper class to its new name so the build still succeeds.

In this file the camera status callback starts `resultState` at `UnDifine`. It sets `OK` when `deviceStatusInfo.deviceStatus == 1` and `Error` otherwise, and moves `logHandle` to match. The field `curCarmeraState` also starts at `UnDifine`. The wait loop polls every 10 ms and breaks once `curCarmeraState == CmdResultState.OK`. A successful `Vz_Login` logs `OK` through `DallaViaervices.SaveDeviceLogInfo`. Other device classes use `Success`, `ExcuteSuccss`, `IpNotUse`, `OpenFailReadStateFailed` or `TCPDisConnection` for the same kinds of events. Anything that reads the log has to know every synonym.

The cause is that the enum has several members for each outcome, and each device class picks its own. I am replacing it with four members: `csUnknown`, `csSuccess`, `csFailed` and `csTimeout`. Every use site has to move with it. Adding aliases, or mapping old values inside `SaveDeviceLogInfo`, would keep the old names alive, and the next device class would pick yet another one. With a hard rename, the compiler finds every stale reference.

Each old name needs the right new one. `UnDifine` becomes `csUnknown` and `OK` becomes `csSuccess`. For `Error` I choose `csFailed` rather than `csTimeout`: here the device itself reported that it is offline, so the device answered. The other classes map unreachable or disconnected cases (`IpNotUse`, `TCPDisConnection`, `OpenFailReadStateFailed`) to `csTimeout`. I want to keep "answered with a failure" separate from "could not be reached".

The main edge case is the wait loop. The success value set in the callback and the value the loop compares against must be the same member. The comment near the callback says the state ends that loop, so `resultState` probably feeds `curCarmeraState`; I still need to check that assignment. If the two ever disagreed, the loop would only end on `stopFlag`. The starting `csUnknown` must not equal `csSuccess`, or the loop would exit at once. I also need to check how `SaveDeviceLogInfo` stores the state. If it writes the numeric value or the member name, existing log rows or reports that decode them probably need attention.

Other changes travel with this one. The colour lookup now calls `Lantalia_F_CmdDataWListInfo.GetVehicleColor`, because the helper class is renamed elsewhere. The sibling files also rename `TransitState.EntranceGate` to `In_OK`. Tests should check four things. A status of 1 logs online, sets `logHandle` to 1, produces `csSuccess` and lets the wait loop exit. Any other status logs offline, sets `logHandle` to 0 and produces `csFailed`. A successful login logs `csSuccess`. A clean build shows that no old enum names remain anywhere in the project.